Every time a user edits or renames a pattern, a PatternEdit dialog is created and shown modally, but it is never disposed afterwards. With repeated edits, window handles and other form resources pile up until the garbage collector gets to them. The dialog should be released as soon as the user closes it, whether they confirm or cancel.

Right now the method creates a PatternEdit, sets its name, comment, back-reference, BlinkOnLoad flag and previous/next pattern names, and calls ShowDialog(this). If the result isn't OK it returns, and otherwise it reads Pattern_Name and Pattern_Comment and goes on to rename the category and comments. A form shown with ShowDialog isn't disposed when it closes, so each call leaves an undisposed form behind. The cancel path drops the reference without cleanup too.

I'll wrap the dialog's lifetime in a using block. The early return on a non-OK result then still disposes the form. Because the rename and comment logic uses newName and newComment after the dialog is gone, I'll declare those before the block and assign them inside it, so nothing reads the form after disposal. The rest of the flow stays the same. A test should check that both the OK and cancel paths dispose the editor, and that a rename still reaches RenameCategory and RenameKey with the values the user entered.